Several small methods in LinkManager declare a local, set it to an empty or zero value, and then immediately overwrite it. The CSV header writer and the Fahrenheit conversion are examples. This redundant ceremony makes simple code harder to read. Tidy it up without changing any output.

In the header-writing code, data_string starts as an empty string. The next statement then assigns it to itself plus the firmware version line, built from firm_ver[0] and firm_ver[1]. Concatenating onto "" does nothing, so I can initialise data_string directly with that firmware line. The MODEL No. append and the sw.WriteLine call stay as they are. ConvertFahrenheit has the same shape: fah is set to 0 and then overwritten by (cel * 9 / 5) + 32. It can just return the expression.

I keep the edit purely mechanical. I don't switch to a StringBuilder or string interpolation, because that would widen the change beyond dropping dead assignments. The integer arithmetic on a byte stays exactly the same, so truncation behaves as before. A test should pin the header text exactly, including the commas and the "\r\n" terminators. It should also check ConvertFahrenheit results for a few values, such as 0 → 32 and 100 → 212.